Function bounds such as airshafts misbehave in three ways. A copied bound loses any mirror already applied to the source, so the copy's outline differs from the original even though its offset matches. When a bound is moved onto a plane, its stored offset comes out wrong if the building plane is rotated. An outline that is not closed throws instead of reporting an area. Copies should match their source, offsets should hold on rotated buildings, and open outlines should have area 0.

The copy constructor rebuilds the copy from the source's tempProfile, the original polyline, and then calls SetBasePlane and Initialize. The existing comment says this on purpose drops any mirror applied to the source. But BaseOffsetVector and BuildingBaseOffsetVector are copied as they are, and those probably already reflect the mirror. The copy therefore carries a mirrored offset with an unmirrored outline. I want the copy to take the source's current ProfileVectors after Initialize, which probably resets them, and then call DrawProfile so Profile is rebuilt from those edges. Copying edges is simpler than trying to replay the mirror on the copy.

SetBasePlane(Plane) stores BasePlane.Origin minus BaseBuildingPlane.Origin as a world vector. The existing comment admits that SetBasePlane() reads that offset in building-plane coordinates, so the two only agree when the building plane is axis-aligned. To fix this, I project the world offset onto the building plane's XAxis, YAxis and ZAxis before storing it, so both directions use one convention. I should check whether other code reads BuildingBaseOffsetVector as a world vector.

For the area, AreaMassProperties.Compute returns null for an open or non-planar curve, and reading .Area then throws. The documented intent is "no area," so the area should fall back to 0.

Tests should check two things. First, a copied Airshaft has the same Profile points as a source whose outline sits on the negative side, with offset (-12, 2, 0). Second, an Airshaft built from an open polyline reports Area 0.